Duplicating a file under a name like "Copy of name" gives wrong paths when the path is joined with '\' but the runtime does not treat '\' as a separator. The copy should land beside the original, named "Copy of name" or "Copy (2) of name", and so on, whichever separator the path uses.

CopyOfFileName splits the path with Path.GetDirectoryName and Path.GetFileName, then rebuilds it with Path.Combine. Those calls follow the platform's own separator rules. The program joins its paths with '\', so where '\' is probably not a separator the whole path counts as the file name. The folder comes back empty, and the result becomes "Copy of " followed by the full original path, which is not in the same folder. Path.GetDirectoryName can also change the text of the folder part. I don't want to rely on the platform to parse the path. Instead I find the last '\' or '/' and insert the prefix right after it, so everything before the name stays as it was.

If there is no separator at all, LastIndexOfAny returns -1. Adding one gives 0, so the prefix goes at the start, which is right for a bare file name. The loop still counts up from 2 while File.Exists finds a file. Tests should cover a backslash path, a forward-slash path, a mixed path where the last separator wins, and a bare name. They should also cover existing "Copy of" and "Copy (2) of" files, so the result moves on to "Copy (3) of". A file that does not exist should come back unchanged.